The printer output path still catches the old v2_0002 comm library's CommControlException and imports the uposcommon v1_11_0002 utilities. The port layer is moving to the v3_0001 comm library, which throws its own exception type. Write failures therefore go unhandled, and the pending-output counter and error check are skipped. This file should handle v3_0001 port errors and use the v1_14_0001 utilities.

In this writer, the WritePort call on `ak` sits inside a try whose catch only matches jp.co.mivolix.pos.comm.v2_0002.CommControlException. That catch decrements `an` and calls CheckError(this.aw, false). The project-wide migration moves port objects to jp.co.mivolix.pos.comm.v3_0001, and other classes now catch the v3_0001 exception around OpenPort, ClosePort and ResetPort. Once the port throws the v3_0001 type, this catch stops matching. The exception escapes, `an` stays incremented and no error state is recorded. I change the fully qualified catch type to v3_0001 and add a using for that namespace. I keep the v2_0002 using because other files still pull some types from it, such as PortControlFactory. I also switch the util import from v1_11_0002 to v1_14_0001 to match the sibling files.

I keep the fully qualified name in the catch because both namespaces are imported and a bare CommControlException would probably be ambiguous. Other unqualified types here may clash the same way and still need a look. A test should force WritePort to throw the v3_0001 exception and check that `an` goes back down and CheckError runs.